When a pedestrian wants to change lanes, the check for whether the target lane is clear looks at the wrong side. The lane-change sensor should sit on the side of the lane the pedestrian is moving into, so it spots obstacles there and avoids collisions.

In the lane-change routine, the sensor is first reset to a local position of 0.7 units forward. Its x offset is then set to 1.3 units, with the sign of lane minus newLane choosing the side. That puts the sensor on the side opposite the destination lane. pathIsFree then reflects the lane being left behind, not the one being entered. Moving toward a higher lane index gives a negative x. Assuming increasing lane numbers map to the pedestrian's positive local x, which I should confirm against how lanes are laid out, the sign is simply inverted.

The smallest fix is to flip the operands to newLane minus lane and update the comment so it matches. An edge case to keep in mind is lane equal to newLane. Mathf.Sign returns 1 for zero, so that case lands on the positive side, but callers probably never request a zero change. A test should check that moving to a higher lane places the sensor at positive x and moving to a lower lane places it at negative x.